Every time the background image is rebuilt from its base64 data, the sprite and texture built last time stay in memory. That memory keeps growing for as long as backgrounds keep changing. Only the background that is currently in use should stay in memory.

BGScript decodes a base64 string into a new Texture2D. It wraps that texture in a new sprite with Sprite.Create and returns the sprite. Nothing keeps a reference to the previous result, so nothing can free it. Unity does not garbage-collect Texture2D and Sprite objects the way it does plain C# objects. Each rebuild therefore leaves one texture and one sprite behind.

I'll keep the last sprite this method built in a field. When a new sprite is made, I destroy the old sprite's texture and then the old sprite, and store the new one. I destroy the texture explicitly because destroying only the sprite would leave the texture in memory. I only track sprites this method built. The sprites returned by GetSpriteFromResources are probably shared assets, so they must not be destroyed.

This relies on the new sprite replacing the old one on the renderer, which the calling code probably does; that still needs a check. LevelDressScript builds dress sprites the same way, so it gets the same fix.

A test should build twice and confirm the first sprite and its texture are destroyed and the second stays alive.